Deleting a note paper that still has active rows in ProductMaterialStoreDocuments is not reliably blocked. The guard should stop the delete and show the "active financial document" message whenever at least one active row exists, so no linked financial records are orphaned.

Before deletion, the handler runs a `SELECT *` against ProductMaterialStoreDocuments filtered by NotePaperID and Active=1. It passes the result through `Functions.GetNumber` with `DataAccessingType.GetValue` and compares it to `> 0d`. The query returns whole rows, so GetValue probably yields the value of whatever column comes first in the first row, not how many rows match. The guard then depends on that column's content. If the value is zero, null or not numeric, the check can fail even when active rows exist, and the delete goes through.

The fix that matches the intent is `DataAccessingType.GetRecordCount` on the same query. That makes the `> 0d` test mean "at least one active row". I could rewrite the SQL as `SELECT COUNT(*)` and keep GetValue, but changing the access type is smaller and keeps the query as it is. The comment says the second table is checked only when this result is 0 or less, so this fix also decides when that check runs. The second query probably has the same flaw and needs a look. A test should confirm that one active row cancels the delete and shows the message, and that inactive rows or no rows let it continue.